Several settings that the costing form reads have names that say nothing about what they control. Examples are the decimal-place count used for rounding, the flag that pre-fills the account lookup, the mode that decides whether customer items reload, and the mode that shows the item search box. Anyone reading or changing this logic has to trace each setting back to its source to learn its meaning. Every form that reads these settings should use names that describe their purpose. The application's behaviour must not change.

Today the costing form reads several settings whose names do not describe their purpose. `AppSettings.ajll` supplies the decimal count. It is passed to `Math.Round` when the amount is validated before saving, and it is appended to a format string when the row total is logged. `ajrh` is a boolean that decides whether `accountLookup` receives the account value. `ajqt` is compared against a resolved string, and a match, together with a customer that really changed, causes the rows to be recalculated. `ajpk` decides whether `searchEdit` is shown and focused when the item search opens. None of these names tell a reader any of this, so the comments around them carry all the meaning.

The need is readability, not a defect. I plan to give each of these members a descriptive name on `AppSettings` itself. `ajll` becomes `DecimalPlaces`, `ajrh` becomes `UseDefaultItem`, `ajqt` becomes `ConfirmMode` and `ajpk` becomes `ItemLookupMode`. Other forms use further members of the same class. There `ajrm` becomes `QuantityRule`, `ajqg` becomes `MultiCurrency`, `ajlw` and `ajqp` become `DefaultTaxRate` and `DefaultTaxCode`, `ajqu` becomes `CostCheckMode` and `ajrb` becomes `TrackUpdates`. `ajlg`, the default number of credit days, is not on my list for this pass, so its use in the due-date fallback keeps its current name.

I considered keeping the old members and adding well-named forwarding properties, or marking the old ones obsolete. That leaves two names for one value and invites new code to use the wrong one. A straight rename is cleaner, and the compiler flags every reference I miss. The cost is that every file touching these members has to change in the same pass. That includes `EntryEditForm`, `DocumentEntryForm` and `HandlerHostForm`, along with the costing form and whatever other files use them.

Each rename must keep the member's type and value exactly. `DecimalPlaces` still has to be an integer, because it is passed as the digits argument of `Math.Round` and formatted with `ToString`. `UseDefaultItem` is compared with `Equals(true)`, so it stays boolean. `ConfirmMode` and `ItemLookupMode` are compared with strings from `StringResolver.sen`, so they stay strings. I also need to check whether anything loads or stores settings by member name, for example through reflection or a key-to-property mapping. If it does, a rename could quietly stop a value from loading, and I would have to keep the storage key or map it explicitly. Some comments still mention old names, such as the note about `ajqg` in the category handler. These need a look so they don't point at members that no longer exist.

The boolean checks and string comparisons in the changed expressions stay exactly as they are. The only textual change is the member name, so the validation rounding still rejects values that round to zero. The customer-reload guard still compares trimmed codes, and the item search still appears only for the matching mode.

A test should show that behaviour is unchanged. With the decimal setting at 2, an amount of 0.004 should still round to zero and be refused on save. The logged row total should still show exactly that many decimal places. Turning the default-item flag on and off should still control whether the account lookup is filled. The item search box should still appear only under the matching lookup mode. A build of the whole solution is the main check that no reference to an old name survives.